The ball-proximity update loop in the level model is hard to read because its local variables have meaningless names: values, values2 and get. A reader has to trace each one back to its source to learn that it holds the level's balls, the objects checked for distance, or the previous near state of an object. Please give these locals descriptive names so the roof and magnet proximity logic can be understood at a glance. Behaviour must stay exactly the same.

In update, the list returned by getLevel().getLevelObjectsBalls() is held in values and walked by index. For each ball in the middle or inside, the list from getLevelObjectsForDistance() is held in values2. The roof branch and the magnet branch each read nearObjects[levelObject] into a bool named get and compare it with the newly computed near. That bool is the object's near state from the previous pass. The names say nothing about what the data is, and get also reads like a verb or an accessor. I'll rename them to balls, distanceObjects and wasNear, which describe the contents and make near != wasNear read as a transition check.

I'm keeping this a pure rename. The guard distanceObjects != null && distanceObjects.Count > 0 && distanceObjects != null checks null twice. Cleaning that up, or moving the roof and magnet branches into shared helpers, would be tempting, but it widens the scope past a readability fix. The redundant check does no harm, and later restructuring is easier to review in its own change. Each wasNear is declared inside its own branch block, so using the same name in both places is fine, just as get was. The outer loop variable b and the loop-local ball stay as they are, and no existing name conflicts with the new ones.

The renames are all local, so nothing outside this method is affected. Existing tests that cover roof and magnet proximity toggling should pass unchanged, and a clean compile is the main check.